After the host runs its frames, the dump covers only the active scene, and each root's component list is cluttered with built-ins like Transform. Objects in other loaded scenes never appear, and hidden objects look the same as live ones. The dump should cover every loaded scene, list only script components, and flag inactive roots.

Right now, after `EngineHost.RunFrames(frames)`, the host walks `SceneManager.GetActiveScene().GetRootGameObjects()` and prints each root's name with every `Component` type on it. Any scene loaded additively is skipped, so its objects never show up. Built-in components like Transform crowd out the types that matter, which are the program's own `MonoBehaviour` scripts such as the battery and assessment editor panels. Inactive roots also print exactly like active ones. That matters because the UI hides and shows objects with `SetActive`.

I'll loop `i` from 0 to `SceneManager.sceneCount`, get each scene with `GetSceneAt(i)`, and walk its roots. Each line will start with the scene name, list `GetComponents<MonoBehaviour>()`, and end with " (inactive)" when `activeSelf` is false. For a root object, `activeSelf` and `activeInHierarchy` agree, so either works. A root with no scripts still gets a line, with an empty list. The closing frame-count line stays as it is. A test should load two scenes and check that each root shows up under its own scene's name. It should also check that Transform no longer appears, and that a deactivated root carries the marker.